In the weapon firing code, the local that holds the angle step between projectiles in a spread shot is called `k_angleSpreed`. The name is misspelled, looks like a constant because of the `k_` prefix, and does not say what it measures. It should be renamed so that whoever reads the fan-spread logic can see it is the angle between neighbouring projectiles. Firing behaviour must stay exactly the same.

The local `k_angleSpreed` starts at 0. When `pTheAmmo.m_Projectiles > 1` it becomes `m_AngleOfSpread / (m_Projectiles - 1)`. It is then used in two places. The first is the starting rotation, `-step * (m_Projectiles - 1) * 0.5f` about `spreadOrientation`, which swings the first projectile to one edge of the fan. The second is the per-projectile rotation applied in the loop. So the value is the gap between adjacent projectiles, not the whole spread, and it changes at runtime. The `k_` prefix wrongly suggests a constant, and "Spreed" is a typo. Together they make the surrounding comments about steps and centring harder to match to the code.

I'm renaming it to `angleBetweenProjectiles` in its declaration, in the assignment, and in both `Quaternion.AngleAxis` calls. It is a method-local, so no other file can refer to it, and nothing else has to change. I considered a shorter name like `angleStep`, but it would lean on the comment to explain what it steps between. The fuller name says it outright. The single-projectile case keeps the value 0, so that shot still flies straight at the target. Since behaviour does not change, an existing test, if there is one, should still pass. A useful check would pin the directions for 4 projectiles at 10 degrees to -15, -5, +5 and +15.